The RPD-41358 Part 3 details form no longer fits the rest of the NM module. Its sibling screens (the PIT-110, RPD-41361 and RPD-41369 forms) are moving to the NM namespace and to the renamed shared types from the TalviRel library: the context menu builder, the scratch pad dialog and the error-highlight colour on BraneNo. If this form stays in the old namespace and keeps using the old type names, it will not build against the updated shared library. It also stays apart from the module it belongs to. The form should behave as it does now, in its proper namespace.

This form sits in NorsaVo.ZentaNex.FensaZa. In its constructor it builds its context menu from OLTFedContextMenu.GenerateContextMenu and wires the reset item to OLTResetScreen_ContextMenu. When a scratch-pad tag is acted on, it opens frmZentaNexScratchPad with "nm", the type, issue ID, record ID, key field and RecordID. In validation it paints the name and SSN boxes with BraneNo.OLTErrColor when they fail. The name check fails on an empty box. The SSN check fails when the trimmed text is not 9 characters.

The shared pieces are being renamed. In the sibling forms, OLTFedContextMenu becomes JALVOTIXFedContextMenu, frmZentaNexScratchPad becomes jalriFenStateScratchPad, and OLTErrColor becomes JALVOTIXErrColor. Those sibling forms are also declared in NorsaVo.ZentaNex.NM. One of them builds an NM.frmGALREVANOverride, so the override form probably moves too. Keeping this one form on the old names would leave it split from its module and likely unable to compile. Another option would be a using alias or a small shim that keeps the old names alive. But that hides the move, and the other forms simply adopt the new names, so I do the same. This is a pure rename. Constructor arguments, the "resetScreenToolStripMenuItem" lookup, handler names such as OLTResetScreen_ContextMenu, and local variable names stay as they are.

The designer partial class for frmGALREVANRPD41358Part3 has to move to NM in step, or the two halves become different classes. I also need to check any resources keyed by the full type name, and every caller that names this form with the FensaZa qualifier. Some sibling files replace the BrasaNo import with OLTSTNMPDFAudit. I should look at whether this file relies on anything from BrasaNo, and whether BraneNo still resolves here after the move.

Behaviour should not change at all. A build of the whole project is the main check. After that, a quick manual pass should confirm four things: the context menu shows and reset still works, the scratch pad opens with the same arguments and reloads only when it reports a change, an empty name still gets the error colour and message, and an SSN that is not 9 characters still gets the error colour and message.